Today the game has no daily-task table, so there are no tasks and no sign-in coins unless a test writes one first. The real table should ship with the game, and the start-up tests' pause-during-task dialog should still open cleanly now that a current task exists.

StartTests builds the PauseTask dialog from its prefab. It adds a UIDialogButton to Switch, Quit, Resume and the close-button child, registers the popup, and leaves taskLabel unset. Until now TaskManager had no tasks, because the table asset was missing and only RewardAndItemTests wrote a temporary one. Once the table ships as a resource, TestGame.Start loads real tasks. The pause dialog then probably writes the current task into taskLabel, which would throw on the null field. I still need to check that PauseTaskDialog really uses taskLabel.

I could make the dialog skip a missing label, but the real prefab has one. So I'll wire it in the test the same way DailyTaskDialog's test does, by finding "TaskLabel" and adding a UILabel. The prefab needs a child of that name, and I should confirm it does. RewardAndItemTests stops writing its temporary table and uses the shipped values: "200" for day 2 and coins + 100 for today's sign-in. The task label only needs to start with "TASK_". A test should show that the pause dialog opens and its label shows the current task.